The generated wrappers still name the generic object type as VallaRel.Common.ClrObject, but it now lives directly under the VallaRel namespace. They need to reference it there so they compile and stay consistent with the other regenerated wrappers.

The TypeEntry wrapper names VallaRel.Common.ClrObject in three places: the parameter of its implicit conversion operator, the Equals overload with DispId 4, and the return type of AsClrObject with DispId 10. Sibling wrappers such as ActivatedClientTypeEntry, TypeElement, HttpContent and StringValidator are moving to VallaRel.ClrObject. So the type's home is probably VallaRel now, and the old qualified name probably no longer resolves. I retarget those three signatures. The helper calls to VallaRel.Common.ClrUtils stay as they are, since ClrUtils is not moving.

Some siblings also switch AsPointer from System.IntPtr to VallaRel.IntPtr. In this file AsPointer has no explicit return type I need to touch, so I leave it. The bare (ClrObject)null cast inside the operator depends on using directives, and I should check that it still binds to the same type. A build is the real test. A small test converting a ClrObject to TypeEntry and back would confirm the round trip and the null handling.